TechnicianInfo carries its own copy of name-keyed equality: case-insensitive Equals, a matching GetHashCode and ToString returning the name. Other "named" info types probably need the same rules. I want this behaviour defined in one place so it stays consistent and is not copied by hand.

Today TechnicianInfo implements Equals(TechnicianInfo) with String.Equals and OrdinalIgnoreCase on Name. The Equals(object) override delegates to it. GetHashCode uses StringComparer.OrdinalIgnoreCase and returns 0 for a null Name, and ToString returns Name. None of this is specific to technicians. It is "equal by a text key, ignoring case." I plan to derive the class from a generic TextKeyedInfo<TechnicianInfo> base and supply only a protected Key override that returns Name. I am choosing a self-typed generic base over a plain abstract class so the base can offer a strongly typed Equals(T) and keep the public surface the class has now.

The base has to reproduce the current behaviour exactly. That means OrdinalIgnoreCase comparison, a consistent case-insensitive hash, null-key handling with hash 0, a false result against null or another type, and ToString returning the key. I still need to check that nothing relies on removed members beyond those the base provides. Tests should confirm that "Bob" equals "BOB" with equal hash codes, that a null name neither throws nor equals a non-null name, that the object returns false against null, and that ToString returns the name.